Comments, doc summaries, tooltips and inspector headers throughout the presentation and bootstrap code still carry internal tracking tags such as "T74 F5b", "F5c", "F5d", "T69", "T66", "T70/F2/F5c", "T49" and "T35.39". Nobody reading the code or using the Inspector can tell what these mean, and they show up in user-facing places like section headers and tooltips. Strip these references so each comment, tooltip and header describes only the behaviour it documents. Nothing about runtime behaviour, serialized fields or default values should change. This is purely a readability cleanup.

The possession and input controller in QuariRen.Presentation carries many comments that open with a tracking code. Examples are "T73 sprint" on OnSprintRequested, "T74 F5b" on the gamepad stick and trigger helpers, "F5c" on the pointer-lock gate and the pointer arbiter in the input sampling path, "F5d" on the touch zoom and touch fire latch, "T66" on the walking threshold, "T69" on the death transition, and "F2" on the gunner shadow-only hiding. The Inspector header "Gamepad (T74 F5b)" has the same problem. The bootstrap integration root does too, with "T49:" tooltips on the ground, river water and decal materials and headers "UI media (T35.49)" and "Props (T35.39)". The codes are opaque to anyone without the planning notes. In tooltips and headers they also show up in the editor UI.

The code works. These labels simply tell a reader nothing. Each comment already has a plain description after the tag, for example "right stick look — pitch shares mouse invert & clamp", "touch zoom is combined with the desktop RMB / gamepad scope input", or "the unit counts as walking when its planar speed exceeds 0.5 u/s". So the fix is to drop the prefix and keep that description, capitalizing the first word where the tag had been first. Where removing the tag leaves a fragment, I reword it slightly. "F5d touch aim-fire latch composes…" becomes "The touch aim-fire latch composes…". "F2 cockpit first-person" becomes "Cockpit first-person". "T69 exits" becomes "Exits".

I could replace the tags with fuller explanations or links to design notes. That is out of scope and would bring in new claims I would then have to check. I could also delete the comments outright, but several of them carry real invariants. The pointer gate summary says the resume click latches firing and the latch clears only once LMB is released while locked. The GamepadStick summary describes the radial dead zone and the rescale to [0,1]. Those must stay word for word apart from the prefix.

The edge cases are all about not touching anything serialized or executable. Header and Tooltip attribute strings are only presentation metadata. Changing "Gamepad (T74 F5b)" to "Gamepad" does not rename gamepadDeadZone, gamepadLookDegreesPerSecond or any other field, so saved scenes and prefabs keep their values. I have to make sure I edit only string literals inside attributes and comment text. Field names, default values like 0.18f, 220f, 0.35f and 2.2f, the 1e-5f frame guard, the 0.5f speed threshold, and the TriggerHeld default of 0.35f all stay exactly as they are. XML doc summaries must stay well-formed, so the see cref to PlayableSliceSetup in the bootstrap summary stays intact.

Other files probably carry the same kind of tags. I'll do the bootstrap root alongside this controller and search the rest of the project for patterns like "T" followed by digits and "F5", judging each hit by hand. Some matches may be real identifiers or type names rather than tracking codes, and those must be left alone.

No behaviour changes, so no new test is needed. The existing tests that cover GamepadStick, GamepadLookDelta, TriggerHeld and the pointer gate should pass unchanged, and that confirms nothing executable moved. A quick compile and a look at the Inspector to confirm the renamed headers still group the same fields is the check that matters.